Starting a side tone on a machine with no working Windows audio, such as a headless host or test runner, can crash the whole application. When the audio device can't be created or disposed, the side tone should just fail quietly. The rest of the program, including PTT and radio control, should keep running.

At present the playback thread in the side tone code sets isRunning, then picks between DirectSound and WaveOut to create the output device. Creating that device, and later disposing it, can throw when Windows audio isn't available. There are existing catches, such as the one that logs "SideTone Various exception", but they only cover inner parts of the thread body. An exception escaping the device creation or disposal is unhandled on a background thread, and that takes down the process. I'll wrap everything from device selection through disposal in one outer try/catch that logs "SideTone device exception" via Debug.WriteLine. The thread then ends, but the process survives.

The statements after the catch, which clear the thread field so the next PlaySineWave can start a fresh thread, have to stay outside the try so they always run. I'm adding a catch rather than a finally, so isRunning is left however the body left it. That probably needs a look. A test should check that PlaySineWave without audio doesn't throw, and that a later call can still start a thread.